Unit handling refers to the same physical units under several competing names: PascalCase members such as WaveNumbers, NmAir, TeraHertz and ElectronVolt, a separate Units constant set, and variants like TeraHz or NanometersVac. These should all collapse onto one set of unit identifiers so the conversion, resolution and display code agree and build against a single definition.

Separately, converting a spectrum to vacuum or air nanometres ends up with the wrong number of spectral points afterwards. The point count after conversion should match the spectrum's actual length.

The x-axis unit classes in this file each report an identity through ToInt and decide how to convert values or attach input filters by comparing against unit members: WaveNumbers, NmAir, NmVac, TeraHertz, Hertz, ElectronVolt and RamanWaveNumber. Some references are unqualified and some go through Unit., which suggests these classes inherit the unit members. Other code in the project names the same units in yet other ways. The resolution helper compares against Units.WAVENUMBERS, Units.TERAHERTZ and Units.NANOMETER_AIR. The physics code uses Unit.TeraHz and Unit.NanometersVac. The display view lists use Unit.nanometers, Unit.wavenumber and Unit.pixel. That spread is the problem. Equality checks like previousUnit == NmAir only work if every alias resolves to the same value, and a reader can't tell which name is canonical.

I'm settling on one vocabulary: wavenumbers, nmAir, nmVac, THz, hz, eV and ramanShiftWavenumber, plus pixels, cm and Kelvin where the display lists need them. In this file that means every comparison and every ToInt return uses the new names. I'll keep the unqualified form where it is unqualified now, so the inheritance assumption stays as it is. I could keep the old names as aliases for the new ones, but that would preserve exactly the ambiguity I want gone. Renaming at every use site is noisier but leaves one definition behind. The logic has to stay unchanged. Each branch should still pick the same converter or filter, including the Hz path that scales by HZ_TO_THZ before calling the THz converter. The rename must not make two branches collide or reorder any of them.

The other problem is in the vacuum and air nanometre spectrum conversions. Before calling ConvertSpectrumToNanometerVac or ConvertSpectrumToNanometerAirPeckAndReeder, the code resizes the spectrum to spectrum.AllocatedSpectralArray. The comment says the resize exists so the point count stays correct after conversion. But the allocated array size is a capacity, probably not the number of valid points. If the buffer is larger than the data, the resize keeps or introduces trailing points that were never meaningful. Resizing to spectrum.Length ties the count to the real data. The other two arguments stay as they are: true, and keeping the phase array only when AllocatedPhaseArray != 0.

For edge cases, both the RamanWaveNumber and the wavenumbers input must still return early without setting a filter in the Raman class. Both nmVac and nmAir must still share the 1e7 / x style filters. In the nm-air value path that takes an environment, the Ciddor converter must still receive pressure, temperature and humidity. I also need to check the case where Length equals the allocated size, so the resize changes nothing there.

Beyond this file, the matching renames have to land in the nanometre filter class, the spectral-resolution helper, the value converter that routes air wavelengths through Wavenumbers, the display unit lists and the physics spectrum code. Old names left anywhere else either won't build or will quietly compare against a different value. Whatever declares the unit members has to define the new names. The old Units constants probably become unused, and I still need to look for remaining references before removing them.

Tests should pin down each class's ToInt value under the new names. They should check that value conversion still routes correctly: 500 nm vacuum to 20000 cm⁻¹, 3e14 Hz to the same wavenumber as 300 THz, and eV to nm at about 1239.84 / x. They should also cover the resize. A spectrum whose allocated capacity exceeds its Length should come out of either nanometre conversion with Length points. The phase array should survive only when one was allocated.